When a character's attack is frozen, calling DeployWithAttacking on its skill component still casts the skill. Skills should only fire along with an attack the character can actually make, so no skill should be cast while its attack is frozen.

DeployWithAttacking gets the CharacterSystem and returns early only if the character is dead or skillId falls outside the skill template list (below zero, or at or past templates.Count). After that it finds the weapon, aims at the nearest character in the weapon's detection cone, and builds the skill for the current avatar. CharacterSystem already has an attackFrozen field. Nothing here reads it, so a frozen character can still cast its attack-linked skill.

The simplest fix is to add cs.attackFrozen to the existing early-return condition. Then the freeze behaves like death does, and no weapon lookup or targeting happens. I could instead make each caller check the freeze, but there are probably several callers and one could be missed. Guarding it inside the method covers all of them.

I also need to update the summary to say that a frozen attack casts nothing. A test should check three things:
- With attackFrozen set, no skill is spawned.
- After the freeze is cleared, the skill casts again.
- The existing dead and invalid-skillId checks still hold.